There is no test showing that a DTM stays offline when the connected Modbus device reports the wrong type code. The data model expects 100. Without a test, a regression could let a mismatched device go online unnoticed. A test for this is wanted, and it should not wait the full default connect timeout.

Today the tests cover the happy path: TestDtmHost.GoOnline sets a request timeout and retry count of 1, starts communication, and waits up to 10000 for the connect signal. Nothing checks what happens when the device-type check fails. In that case the connection is treated as disturbed and retried, so the signal should never come. A negative test against the fixed 10000 wait would always sit out the whole timeout. So I'll give GoOnline an optional timeout parameter that defaults to 10000. Existing callers keep their behaviour, and the new test can pass 2000.

The test uses a ModbusRegisterDevice with holding register 0x0001 set to 200 instead of 100. It should confirm three things: GoOnline returns false, RuntimeInformation.DtmOnlineState is not ConnectedOnline, and Model.IsOnline stays false. Two seconds should probably be enough for the check to fail. It is not a proof that the DTM would never connect, but retries should keep it offline anyway.